The project won't compile because several files import namespaces that no file in the solution declares. Examples are WiringSystem.Model.Action, Model.Attribute, Model.Calc, Model.Fbd, Model.PartCatalogs, Model.Misc and UserControls.Converter. The build should get past these errors while keeping a record of what each file used to import.

This file has a block of using directives. Alongside valid ones such as WiringSystem.Model.PartAssignments and WiringSystem.Presentor.Helper, it imports WiringSystem.Model.Action, Attribute, Calc, Fbd, PartCatalogs, Misc and UserControls.Converter. None of those namespaces is declared anywhere in the solution, so the compiler rejects each directive with a missing-namespace error. The same thing happens in many sibling files, for example with Model.Attribute, UserControls, ZenbeNex.Class and Presentor.Gui.UserControls.

I plan to comment out each dead directive rather than delete it, and add the note "(no file declares this namespace)". That matches how the Lemonade.Geometry imports are already handled elsewhere, and it keeps a trail in case those namespaces come back later. I will leave every other directive untouched. The caveat is that any type the file really takes from those namespaces will still fail to resolve, and that needs a separate look. The check afterwards is a build with no CS0246 or CS0234 errors caused by these usings.